Every method of the partial class `AlignsManager`, in the wall-aligns-beam-and-floor managers, carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. That covers the public entry points, small geometry helpers, the wall join/unjoin helpers, and both `AlignTopToLowerElement` overloads. The attribute has no stated reason. It clutters every signature and stops the runtime from inlining even trivial helpers. I want these managers to read as ordinary code, without the per-method attribute or the import that only exists to support it. The align, join and geometry behaviour must stay exactly as it is.

Today each method in the `AlignsManager` partial files is tagged `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes the constructor taking `ExternalCommandData` and `AlignsSetForm`, `AlignsBeamsAndFloor`, and `AlignWalls`. The attribute also sits on the solid and point extraction helpers, the above/below search methods, `AlignToElement`, `AlignTopToElement` and `AlignBaseToElement`. The line-building helpers such as `AddTopSideLines`, `AddBottomSideLines` and `SortLinesOnDirection` have it too, as do `DisallowWallJoins`, `AllowWallJoins`, `UnjoinWallGeometry` and `JoinWallGeometry`. Each of these files imports `System.Runtime.CompilerServices`, and as far as I can tell it is only there for this attribute.

Nothing in the method bodies explains why inlining is forbidden. The attribute is applied to everything without distinction, including private helpers that just set a parameter or walk a list. An attribute used that way carries no intent. It stops the JIT from inlining small helpers, and it makes a reader wonder whether some stack-sensitive trick depends on it. I see no such dependency in these bodies. The logic is Revit geometry, transactions and parameter edits.

The fix is to strip the attribute from every method in these partial files. Then I drop the `using System.Runtime.CompilerServices;` line from each file that no longer needs it. I considered keeping the attribute on the public entry points only, `AlignsBeamsAndFloor` and the constructor, as a hedge. But there is no stated reason for it there either, and a partial cleanup would leave the same question open. Wholesale removal is consistent and easy to review. The method bodies, signatures and comments stay untouched, including the notes about `times`, per-wall transactions and tie-breaking between floor, beam and roof.

The edge cases are about what could depend on call frames. Code that inspects the stack, such as `MethodBase.GetCurrentMethod`, `StackTrace`/`StackFrame` use, or logging keyed on the caller, would behave differently once frames can be inlined. I still need to search the project for that, and also for any reflection that looks up these private methods by name, though renaming is not involved here. Before deleting each `using` I also need to confirm nothing else in that file uses the namespace, for example `CallerMemberName`. Otherwise the build breaks. Some partial files of this class are not in my immediate view, so I should sweep all of them for leftover attributes and imports.

Behaviourally nothing should change. Inlining is a JIT decision and does not alter results, exception semantics or Revit transaction boundaries. Exception stack traces in logs or error dialogs may lose a frame for inlined helpers. That is acceptable but worth knowing when reading future reports. Debug builds typically do not inline anyway, so only release traces are affected.

For verification, the project must compile cleanly with the imports gone. A test should run the align workflow on a small model: walls under a floor, under a beam, and under a footprint roof, with retries through `wallsToRetry`. It should check that resulting wall tops, bases and join states match what the current build produces. Pinning the floor-wins-ties versus nearer-wins rules of the two `AlignTopToLowerElement` overloads would guard against any accidental edit while touching those signatures.